The drawray gizmo methods are hard to read. They reach the transform through an explicit `((Component)(this))` cast, cast the literal 50000 to float, and name the ray vector `distance_1`/`distance_2` even though it is a direction. I want them in plain, idiomatic MonoBehaviour style, with identical drawing behaviour.

Both OnDrawGizmosSelected-style and OnDrawGizmos branches set Gizmos.color to red and draw a ray from the transform's position along local forward scaled by 50000. The existing comment notes that TransformDirection ignores scale, so the length stays 50000. The `((Component)(this)).transform` cast is redundant because drawray derives from MonoBehaviour and can use the inherited `transform` directly. The `(float)50000` cast is unneeded because multiplying a Vector3 by an int literal converts the int to float implicitly. I'm renaming the locals to `direction`. That is a better name, and since each local lives in a separate method, they can share it. The same cleanup is going into related scripts, such as the animation calls in gunchildanimation.

The semantics don't change: same color, same origin, same vector, and the needsSelection conditions stay as they are. I'm not folding the two methods into a helper, because this is a style pass only. For a check, I'd confirm in the editor that the red ray still appears both with and without needsSelection, depending on whether the object is selected.